In the assembly BOM properties dialog (opened with PROPS on an assembly), a component whose file is read-only on disk still shows up as an editable row. Any edits I make to it are applied to the in-memory document when I press OK, so it becomes dirty even though it cannot be saved. Separately, pressing Delete over a selection clears everything, including cells that should stay fixed, such as the read-only Part Number column and the Material combo boxes. I want read-only components shown as read-only and left untouched when I press OK. I also want Delete to clear only editable text cells.

Right now the grid in AssyBomView gets one row per BOM item. The first cell shows the item's icon and the remaining cells show the configured properties, with Material as a combo box. Each item already has a `readOnly` flag, but its getter is private and marked only as implicitly used, so nothing reads it. The row is never marked read-only, and the OK handler that writes values back loops over every item. The Delete key handler goes through `SelectedCells` and resets each one to `DefaultNewRowValue` or an empty string. It does not check whether a cell is read-only or whether it is a combo box, which is why Part Number and Material get blanked.

My fix is to make the `readOnly` getter internal. The row setup will then copy the flag into `dgvR.ReadOnly`, and the write-back loop will skip any item whose flag is set. I prefer skipping the whole item over checking each cell. A read-only file should not be modified at all, and skipping it keeps `Dirty` false. The Delete handler will skip cells that are `ReadOnly` or that are a `DataGridViewComboBoxCell`. Clearing a material to an empty string probably does not match any material, so leaving combo cells alone is the predictable behaviour.

One edge case: a test sets values on a read-only row directly through `Cells[..].Value`. The grid does not stop that, so the write-back guard is what actually protects the document. Marking the row read-only only affects what the user can edit in the grid, including what Delete clears. It also still needs checking how `readOnly` gets set on each item. My guess is that it comes from the file's attributes, which is why the test saves Bracket.ipt first and then marks it read-only.

The existing delete test should select Bracket's Part Number and Material cells along with the Description cells. It should then confirm that Part Number stays "Bracket" and the material stays "Steel", while the Descriptions are still cleared. A new test should load Bracket.ipt, save it, set the file to read-only, open Top.iam, edit the bracket row's Description and Material, and press OK. It should then check that the row reported read-only, that the Description is still "Bent bracket", that the active material is still "Steel", and that `Dirty` is false.